The camera fly-around code in GameCameraMovement assigns flyAroundY to itself in both the character-creation/view branch and the login/create-account branch. These no-op statements clutter the code and trigger compiler warnings about self-assignment. They should be cleaned up without changing how the camera moves.

In Update's state handling, each fly-around branch changes flyAroundX by Time.deltaTime. The character states decrement it and the login states increment it. Each branch then writes flyAroundY = flyAroundY and passes it through ClampAngle with equal min and max, 13 in one branch and 15 in the other. The self-assignment does nothing, because the clamp right after it is what fixes the vertical angle. It is probably a leftover from when Y also drifted or took input. Deleting both copies leaves the clamp, the Quaternion.Euler rotation, the position offsets and the transform writes as they are, so behaviour stays the same.

I considered folding the clamp into a plain constant assignment, since ClampAngle with identical bounds pins the value. That could change the result if ClampAngle wraps angles first, so I'm keeping the clamp and limiting this to removing the no-ops. No logic changes, so no new test is needed. A quick check that the camera still orbits at the same pitch in the login and character-creation screens is enough.